Single-player races are capped at a six-car grid: five AI plus the player. The track scenes have numbered slots for 20 cars, though. Single-player should be able to fill up to 19 of them, with 18 AI. The results tables should list every racer. The career race should keep its scripted slot offsets, and no other race should pick up those offsets.

Right now the GridSize constant of 6 does several jobs. It trims track.gridPositions to the first six slots outside the career race. It sets the AI picker's max to 5. It sizes the results and career tables. TrackBehaviours always applies the TrackExtras offsets, such as the oval's slot 8 script that moves the slot by -1.796598, 31.581. Those offsets were never a problem for other races, because only the career race used all the slots. Once every race uses the full slot set, a single-player race would inherit a pulled-back slot 8.

My plan is to expose all slots as gridPositions and drop GridSize entirely. The tables will be sized by GridSlots, with rows packed closer so they fit. CarPrefabs will build 2 + GridSlots cars, which gives one per slot other than the player's. EditAIRacers will need a look to confirm its max is derived correctly once the explicit assignment is gone. In TrackBehaviours I'll apply the setback only when a "career1" object exists, which matches the check the grid assignment used to make. The slot scripts are still added in every race.

The race test should no longer tap ai_down a fixed number of times. Instead it should read the shown AI count and assert that Racers equals that count plus one. The results table should have one row per racer. Only the timed rows need to match race order, because unfinished cars may still pass each other.